Several callers written against an older form of the API client no longer build. Some construct the client with no arguments, and some pass a second flag about request headers. They also expect calls the client does not offer today: fetching only the test sync data for one profile, listing all baseline sessions of a profile, saving a baseline session's account notifications, and creating an access link for a profile. The client should accept those constructor forms without changing how authentication is sent, and should expose these four server operations so the profile, session and notification screens can use them.

The API client constructor now takes a single required showErrorPopup flag. It resolves its dependencies, such as IDeviceManager and IAppEnvironment, from the MvvmCross container. Every endpoint is a thin wrapper over ExecuteRequestAsync, which takes a relative path, an HTTP method and an optional body. Callers from the older form either pass nothing or pass a second headers argument, so they fail to compile. The fix is to default showErrorPopup to false and add requiresHeaders with a default of true. I considered honouring requiresHeaders, but the Basic header goes out with every call once ApiAuth holds it, and changing that would reach into auth behaviour no caller asks for. So the parameter is accepted and ignored, and the summary comment says so, so nobody expects it to switch headers off.

The missing endpoints follow the same one-line pattern. A GET on sync/tests/{profileId} returns the tests-only sync data. A GET on profiles/{profileId}/sessions returns a list of BaselineSession; it takes the profile id as a string, as the existing getallsessions call takes its organization id. A POST on baseline-sessions/{id}/accountnotifications sends the notification list as the body and gets the saved list back. A POST on profiles/{profileId}/accesslink has no body. Errors and the popup flag keep going through ExecuteRequestAsync, so none of these need their own handling.

The new code refers to profile types from the entities namespace. I add an alias that ties Profile to Ixvabex.Mobile.Core.Entities.Profile, probably because another imported namespace also has a Profile type and the name would otherwise be ambiguous. I still need to check which import causes the clash. Elsewhere, the app service gets a wrapper that generates the access link with new ApiService(true), and the new sync service constructs the client with false. Those call sites and the new model types, TestsOnlySyncInfo and ProfileAccessLink, have to exist and compile together with this file.

Tests should check that a client built with no arguments behaves like one built with showErrorPopup false. They should check that passing requiresHeaders false still sends the Basic header once ApiAuth has it. For each new method they should check the exact path and verb, that the notifications body is serialized, and that the access-link POST carries no body.